When any one indicator is deleted (HSE, NIHL, PHL, PTA, PULHEEMS or fire service), the indicators proxy that points to it is deleted too. That also drops the proxy's links to every other indicator. Sessions behave the same way: deleting an examiner deletes all of that examiner's sessions. We want deleting an indicator to clear only that one link and keep the proxy with its other links intact. Deleting an examiner should likewise leave the sessions in place with no examiner. Today, removing one record quietly destroys unrelated data.

Right now the proxy configuration declares six optional one-to-one relationships. Each one has its foreign key on AmpliDbIndicatorsProxy (HseIndicatorGuid, NihlIndicatorGuid, PhlIndicatorGuid, PtaIndicatorGuid, PulheemsIndicatorGuid, FireServiceIndicatorGuid), and every one is marked OnDelete(DeleteBehavior.Cascade). The proxy is the dependent, so deleting any single indicator cascades to the whole proxy row. That row carries up to five other links, and those go with it. The comment above the block says this outright. The relationships are already IsRequired(false), so the nullable keys were meant to allow a proxy with only some links filled. Cascade cuts against that intent.

The fix is to switch each of the six to DeleteBehavior.SetNull and reword the comment. SetNull fits because the keys are already optional. The other behaviours the codebase could suggest fall short. ClientSetNull only nulls keys on tracked entities, and the database constraint would still reject the delete. Restrict would block deleting an indicator while a proxy points at it, which is not what is wanted. The proxy's own relationship above this block stays on Cascade; that one really is ownership. The session configuration has the same problem with ExaminerGuid: it is optional, yet cascades. It gets the same change and comment update. The patient-to-sessions cascade stays as it is.

Changing delete behaviour changes the foreign-key constraints, so a new migration has to be generated and checked. It should alter the ON DELETE action on the six proxy keys and on the session examiner key. I also need to see whether the provider complains about multiple SetNull paths, as SQL Server can with cycles. Nothing shown here covers a proxy whose links are all null after several deletions. Code that reads the proxy probably needs a look to be sure it tolerates that.

Tests should delete one indicator and assert three things: the proxy still exists, that one key is null, and the other keys are unchanged. They should also delete an examiner and assert that the sessions remain with ExaminerGuid null. A third test should delete a patient and confirm its sessions still go.